Tapping one dropped device item can collect other device items lying elsewhere on the field, because every item reacts to any "Device" collider that the click's ray hits. A tap should collect only the item that was actually touched and leave other drops in place for the player to pick up.

Right now each csDeviceItem runs its own raycast in Update whenever the mouse button goes down, and walks the hits. Any collider tagged "Device" counts as a hit on itself. So if two drops exist and the ray hits one of them, both items see a "Device" hit and both collect themselves. mGetState only guards a single item against being collected twice. It does nothing to stop a different item from collecting itself. The fix is to also require that the hit collider's transform is a child of the item's own transform. Checking IsChildOf rather than comparing transforms directly probably matters because the collider may sit on a child object of the effect.

The existing tap test should cover this. Next to the boss drop it should spawn a second "Fx_Device" item, set up as Device_1_2, placed three units away. After the tap, the first drop must be destroyed and the second must still exist. Device_1_2's save string must stay empty, while Device_1_1 is saved as "Play", and its level as "Level_1", as before.